There is no automated coverage for an emissary placed on a nebula tile that has a trade outpost. Playing there should let the player buy two emissary upgrades from the trade outpost, applying both to an emissary already on the board, and then pass the turn to the next player. A regression test should guard this flow.

The test class already has helpers that drive a full game through the UI: StartGame with a fixed tile list, EmissaryOnClosedNebula, PlaceTile, PutEmissary, ConfirmSlot and Do for scripted UI calls. After PutEmissary on a trade-outpost nebula, the workflow should enter TurnState.TradeOutpost. From there the player invokes the Upgrade action on the trade outpost window and confirms a slot. I believe tile 14 side B is such a nebula, so I start with "GoT#1;GoT#11;GoT#14;GoT#27", place the next tile at 16,9 and drop the emissary in its center.

The test invokes the upgrade twice, each time on the emissary in the TopRight slot at 15,9. It then checks three things. That emissary's CurrentLevel must reach 3, which probably means it begins at level 1 and gains one level per upgrade. Board.Moves must hold exactly two moves flagged UpgradeFromTradeOutpost, so both purchases are recorded. The turn must have passed to player 2 after the second upgrade. Short waits after each action and a longer wait at the end give the UI time to settle. I am adding only this test. The product code may already handle the flow, but whether it does still needs to be checked.